Loading an entity XML file that has no Entities element makes the loader spin forever. A file whose Entities element is empty gets its reader closed, yet parsing carries on. When the EntityManager is missing, the error is reported but the operation still counts as successful. Each of these cases should fail clearly.

The loader advances the XmlReader in a while loop until it lands on an Entities start element. It ignores the return value of objReader.Read(). At end of file Read() returns false and the node type stops changing, so a file without Entities loops forever. I'll check that return value and throw an XmlException when it is false. The surrounding handler can then treat a missing root like any other malformed XML. The empty-Entities branch has a similar problem. It closes the reader and then falls through into entity parsing on a closed reader. Throwing right after the Close() stops that and still releases the reader first. I'm assuming the enclosing catch already handles XmlException, but that needs a look.

In the other method, the null EntityManager path calls m_objIExceptionMgr.HandleInfo with enmExceptionType.Error, but m_bStatus is never cleared. Callers would see success. I'll set it to false there. Tests should cover three things: a file with no Entities terminates with an error instead of hanging, an empty Entities element is reported as a failure, and a null EntityManager leaves the status false.